When creating a Steam session fails, the network manager only checks that the async call has finished and carries on as if it succeeded. It also drops straight to a plain disconnect when leaving while migrating or joined to a room. Failed session creation should be reported and handled, and leaving a joined room should go through the proper leave flow.

Both execCreateSession and the joint-flow create-session step poll getCreateSessionAsyncState().isCompleted and return END while it is pending. Once it is done, they continue with no look at the result. A failed create therefore moves the state machine forward on a session that does not exist. The file already has a pattern for this: store the result in _tmpResultSteam and pass it to checkErrorSteam with a message. I'll use that same pattern with "Network manager create session failed." and not invent a new error path.

In the main flow I'll just return END when checkErrorSteam reports an error. I'm assuming checkErrorSteam handles the state change itself, but that is inferred and worth confirming. In the joint flow I also reset to JOINT_STATE.INIT, so the joint sub-machine doesn't stay parked on a step that can never finish.

Separately, the leave path takes STATE_DISCONNET when isRoomMigrating or isRoomJointed is set. It should enter STATE_LEAVE_JOINT so the room is left cleanly first.

Tests should fake a failed create result in each flow and check that the error is raised and, for the joint flow, that the state returns to INIT.